The tank stock count report has two problems. Filtering by liquor number or liquor name fails when the list includes tanks that have no order, because those tanks carry no liquor values. Paging is also broken: every matching tank comes back on every page, and Page and PageSize only appear in the response. Users need the filters to work by skipping tanks with no liquor data, and they need each page to hold only its own slice while the total still counts all matches.

The report left-joins the tank list to the order data on TankNumber. A tank with no order comes out with null LiquorNumber and LiquorName, and the existing comment already says so. The WhereIF filters then call Contains on those fields. Since this runs in memory on a list, a null value throws as soon as a filter is set. A tank with no liquor can never match a liquor search anyway, so the right result is to drop it. I'll add a null check before each Contains instead of changing the join to an inner join. With the null check, unfiltered requests still list empty tanks, which is what the comment describes.

For paging, totalCount is taken from the full inventories list, and then every row is projected into items. The comment admits that items is not sliced. I'll apply Skip((Page - 1) * PageSize).Take(PageSize) before the Select, so the projection only runs for rows on the page, and I'll leave totalCount counting every match. I'll also update both comments so they match the new behavior.

I'm assuming Page is 1-based. Page 0 would give a negative skip, and I think LINQ treats that as zero, but the input validation should probably be checked. A page past the end gives an empty Items list with the correct Total.

Tests should cover three things. First, a liquor filter over a mix of tanks with and without orders returns only the matching tanks and does not throw. Second, page 2 with a small PageSize returns the expected slice while Total equals the full count. Third, a page past the end comes back empty.